Several comments in the Correos Express status-file processing code begin with ticket prefixes such as "TCK #33085 =>", "TCK #938514" and "TCK #2294". These refer to an external ticketing system, mean nothing to someone reading the source, and make the comments harder to read. Remove those ticket references so that each comment keeps only its explanation, in Spanish as before: cancellation check, file download, albarán update, and status relation lookup. The code's behaviour must stay exactly the same. Only the comment text should get cleaner.

The loop over fichEstados first checks _p.CancelToken.IsCancellationRequested and returns a failed ResultVO with "Proceso cancelado por el usuario". It then builds URLPathArchivoEstados and calls FtpDownloadXLSX. Later it updates a0.CentralPeso and a0.CentralVolumen from the row data. In the status part, reBLL.BuscarPorTransitoTipoCodigoYRuta either finds or creates the status relation. Each of these steps has a comment that starts with a ticket number, sometimes followed by "=>" and sometimes not. The numbers tie the source to outside tracking, say nothing about the logic, and break up the sentences.

I strip only the prefix and the arrow and keep the Spanish wording unchanged, including the two-line comment near BuscarPorTransitoTipoCodigoYRuta, whose second line stays as it is. I don't rewrite or translate the comments. The English comment about zero volume and Vol2Lado sits right beside them, and mixing in a translation pass would turn a narrow cleanup into a wider one. Leaving the ticket numbers in place was also possible, but the point here is readability, and history trackers already record that link.

This is a comments-only change, so nothing has to change in the call sites, the return values or the cancellation message. Other files probably carry similar "TCK #" prefixes and may need a separate look; I limit this change to this file. No new test is needed. A build plus the existing tests for this status-processing path should still pass, which confirms that no code was touched by accident. A quick search of this file for "TCK" should come back empty afterwards.